Test comments and the name of a test AppDomain refer to projects by bare numbers such as "001", "002" and "009". A reader has to know which project each number stands for. They should use the project names instead, such as CncUtils and CncWood, so the tests explain themselves.

The summary on ExportTruss_ToHowickV2_WithoutTheCncExporter_NamesTheFolderAndFilesByTheirTexts calls the project under test "001" and the CNC Exporter "002". The test also creates its isolated AppDomain with the friendly name "001 alone". The namespace ZenveFen.Tests.CncUtils already says which project this is, so the numbers only add an indirection a reader has to decode. I'll replace "001" with CncUtils and "002" with CncWood in the summary, and rename the domain to "CncUtils alone". The domain name is only a friendly label for CreateDomain. Nothing in the test reads it back; the test only fetches "files" through GetData. So renaming it should not change behaviour.

The same numbering shows up elsewhere. The FramingExtensions4D test comments say "009's WPF-typed join items", and those become FramingExtensions4D's. Other leftover numbers in the test projects probably need a search too. This is a comment and label change, so no new test is needed. The existing test should still pass as it does now.